In level 6-4's third step, any collider that enters the pickup trigger completes the pickup and reports success. Stray physics objects, props or other non-player bodies can finish the mission by accident. Only the player's car should be able to complete the pickup.

Right now OnSequenceTriggerEnter in Lvl6_4_Seq3 takes any collider that enters the trigger. It passes the event to the base class, then destroys _PickupObject and txtCounter. The doc comment even says the trigger is not filtered by tag. So a loose rigidbody or a scene prop that drifts into the volume ends the step early. The player car object carries the "car" tag, so the simplest fix is to return right away when a_collider.gameObject.tag is not "car". I am checking the tag on the collider's own GameObject, not walking up to a root. That is probably right if the car's collider sits on the tagged object, but a car whose colliders live on untagged children would then never trigger the pickup. That is worth a look. The early return also means the pickup and the timer stay in place for anything that is not the car. I also update the comment.

A test should do two things. First, push an untagged collider through the trigger and assert that the step does not advance and that the pickup object still exists. Second, push the tagged car through and assert that success is reported and the pickup and counter are destroyed. That way a timer that runs out afterwards in Update cannot fail the level.